In the setup wizard, when the firewall step ends up with its checkbox unchecked (the user declines, or the box is forced off), the saved wizard settings can still say Windows Firewall settings should be fetched and that the firewall is active. The saved settings should match the unchecked box so later steps do not act on stale firewall choices.

In the wizard page's firewall handling there are two paths where m_cbFirewall.Checked is set to false. One is inside a nested branch whose comment notes that Next still returns true, so the wizard moves on. The other is in the outer else. In both, only the UI control changes. parentWizard.m_wizardSettings.FirewallOptions keeps whatever IsFetchFromWindowsFirewallSettings and IsWindowsFirewallActive held before, which may be values set earlier or left over from a prior pass through the page. Later pages probably read those settings rather than the checkbox, so the state falls out of sync.

The fix is to clear both flags right where the box is unchecked, in each branch. I could instead derive the flags from m_cbFirewall.Checked in one place afterward, but the else branch that is not part of this change (the checked case) probably sets them itself, so local resets are the least disruptive. A test should run both unchecked paths with the flags preset to true and check that both end up false. It should also check that the checked path is unaffected.